Our scripts still wrap Unity's Instantiate calls in explicit casts: (GameObject) for the spawn-point prefabs, and (Material) or "as Material" for material clones. Instantiate is generic now and already returns the type passed in, so these casts are noise and hide what the calls return. Strip the redundant casts across the codebase without changing any spawning or material behaviour.

In PossibleSpawnPoint, each branch on DestructibleType (Urn, Crate, Barrel, Corpse, Chest) instantiates the matching prefab at the transform's position and rotation. It casts the result to GameObject before storing it in _CurrentObject and parenting it under this transform. The casts date from when Instantiate returned plain Object. With the generic overload, the return type follows the argument, so the casts add nothing. This holds as long as UrnObject, CrateObject and the rest are declared as GameObject, which they probably are. If any of them is declared more loosely, dropping the cast would stop the assignment compiling. I'll check the field declarations, and the compiler will report any mismatch.

I'm keeping the if/else chain instead of folding it into a lookup table, because this is purely a cast cleanup. The same pattern appears in ParticlesToLocal's (Material) cast and in PseudoLightmapping's "as Material", and I'm removing both. The "as" form behaves a little differently: with a non-Material source it would quietly yield null. With a typed source the generic call returns Material directly, so nothing changes in practice. There is no new logic to test. A play-mode check that each spawn type still appears under its spawn point, and that the material clones still get assigned, is enough.